The shared enums, structs and service types have moved out of the LordaliaWCF sub-namespaces into a separate BelraBex namespace. This form no longer builds against the relocated types. It has to compile and behave as before on the new layout, like the other report and export forms in ZenviDex.

This form imports JalvaVel.LordaliaWCF.Enums and JalvaVel.LordaliaWCF.Structs as ordinary namespaces. Those types now live as nested types under BelraBex.Enums and BelraBex.Structs, so the old imports no longer resolve. I'll switch to `using static` for those two and add `using BelraBex`. That keeps unqualified references such as DBParam or the enum names working without touching the body of the form. Qualifying every use instead would be a much wider edit.

BelraBex probably also exposes names like SdlCache and ClosedXML, which would clash with the JalvaVel and DorraVan ones. So inside namespace ZenviDex I'll alias SdlCache to JalvaVel.SdlCache and ClosedXML to DorraVan.ClosedXML, and keep JalvaVel.LordaliaWCF imported there for anything still left in it. This matches the sibling forms. Enum member renames, like RoomStatusType becoming ReservationStatus elsewhere, still need checking in this file's body. The real test is a clean build plus a smoke run of the transaction report.